When exporting orders via WysylamZAllegro, the conversion still opens the WZA service-selection step, even though the service was already chosen from the delivery-method mappings. Meanwhile the skip is keyed to a retired export method. The skip should apply to WysylamZAllegro instead.

Right now the conversion skips `WyborUslugWzaService` only when `metoda` is `ZUTYLIZOWANO_Eksport_do_zbiorczego_listu`. The comment says the service id is left unset for that method. The name marks that value as retired ("utilised"), so the guard probably never triggers in practice. For `WysylamZAllegro`, the service has already been picked from the delivery-method mappings before the conversion runs, and it is set on the list afterwards. Running the selection here again can prompt through `_windowService` or produce a conflicting choice. So the condition should compare against `WysylamZAllegro`, and the comment should explain why.

I am replacing the enum value rather than adding a second check, because the retired method does not need its own branch any more. The APaczka side has a similar stale enum comparison: its locker branch gets fixed to `APaczkaInPostPaczkomaty`. A test should confirm two things: no service selection happens for `WysylamZAllegro`, and it still happens for every other method, in both the cash-on-delivery and the non-cash-on-delivery cases.